The bindable property declarations in FilterListPickerItemBase spell out their null defaults with explicit casts, such as (string)null, (FilteringUIContext)null, (object)null, (FilterListModelBase)null and (CriteriaOperator)null. Each property's type is already given by its builder.Create<T> call, so the casts add nothing. They also make these lines differ from sibling classes like FilterFormItemBase, which already write WithDefaultValue(null). I want these declarations to read the same way as the rest of the editors code, without redundant casts. Behaviour must stay exactly the same: the same defaults, the same change callbacks and the same read-only keys.

Today, FilterListPickerItemBase registers its bindable properties through a BindableRegistrar<FilterListPickerItemBase>. Five of them pass a cast null to WithDefaultValue: FieldName, Context, ItemsSource, the read-only FilterModel key and the read-only FilterExpression key. Each of these calls already comes after builder.Create<T> with an explicit type argument. That argument is string, FilteringUIContext, object, FilterListModelBase or CriteriaOperator, matching the cast. So the cast only repeats information the compiler already has. The casts add visual noise and make these lines look as if the default needed special handling when it does not.

I infer that this works because Create<T> probably returns a typed builder whose WithDefaultValue takes a T. A bare null then converts to the reference type without help. FilterFormItemBase supports that inference: it already calls WithDefaultValue(null) for its Context, FilterModel and FilterExpression properties. The related edits make the same cleanup elsewhere, in FilterFormItemBase's FieldName, FilterItemBase's Context and the EditBase icon properties. A matching cleanup also drops (DataFilterMode?)null and (bool?)null from conditional expressions, where the target type is now inferred. So the goal is one consistent style across the editors, not any change in behaviour.

The one risk is overload resolution. If WithDefaultValue has more than one overload that a bare null could match, for example one taking a T and one taking a factory delegate, the call would be ambiguous or could bind to a different overload. I still need to check the registrar's builder type to confirm there is a single overload, or that the T overload clearly wins. FilterItemBase is a second case to check. There, Create is called without an explicit type argument and T is inferred from the lambda it => it.Context. Dropping the cast is fine as long as inference still comes from the selector and not from the default value. I am not changing PickerFilterModelTemplate, ValueMember, DisplayMember or FilterMode, which set no default at all, and FilterValuesSortMode stays as default(FilterValuesSortMode) because it is a value type.

Another option would be to drop WithDefaultValue(null) entirely for reference-typed properties, since null is probably the registrar's default anyway. I prefer not to. It depends on an assumption about the registrar's default that I have not checked, and it would set these lines apart from FilterFormItemBase, which keeps the explicit WithDefaultValue(null). Keeping the call and removing only the cast is the smallest edit that cannot change meaning.

Nothing else in this class needs to change. The WhenChanged callbacks, including the two-argument OnFilterModelChanged(o, n) handler, and the AsProperty and AsReadOnlyProperty endings stay as they are. The public FilterModelProperty and FilterExpressionProperty are still taken from their keys. I should search the editors project for any remaining WithDefaultValue((SomeType)null) calls so the style does not stay half applied.

This is a no-behaviour-change edit, so the main check is that the project builds without ambiguity errors. A light test could pin down that, on a fresh instance of a concrete subclass, FieldName, Context, ItemsSource, FilterModel and FilterExpression all read back as null. It could also check that setting FieldName or Context still triggers their change handlers. That would catch it if a bare null ever bound to an unintended overload.